The find/replace text dialog still shows hard-coded English for the "Find:" and "Replace with:" labels, the "Match case" checkbox, the "Close" button, and the result message reporting how many shapes contain the text. This happens even though its OK button text already comes from resources. These strings should come from the localized resources so the dialog appears fully translated in other languages and matches the other dialogs.

Today the constructor builds the rows with literal strings: "Find:", "Replace with:", "Match case" and "Close". Only _btnOK.Text uses Properties.Resources (FormFindText_Replace or FormFindText_Find). After a search, OnRunClick sets _lblResult with string.Format("{0} shape(s) with \"{1}\".", found, text), which is English too. So a translated build shows a mix of languages. I move each of these strings into the resource file. "Find:" and "Close" also appear in the find-in-files dialog, and "Close" in the map dialog, so I give them shared keys, Dialog_FindLabel and Dialog_Close. The strings used only in this dialog get FormFindText_ keys. I keep the button text logic as it is.

The result message needs care. It is a format string, so the resource must keep both placeholders, {0} for the count and {1} for the search text. A translator who drops one or garbles the braces will get wrong output or a FormatException at runtime. The English value should read exactly as before so nothing changes for current users. All new keys need entries in the .resx and in the generated Resources designer class, or the build fails. A useful check is that every referenced key exists and that FormFindText_Result formats cleanly with two arguments. It is probably also worth confirming that the other dialogs' shared keys resolve.